The test classes name every test after a "job" number, such as Job37_FileBrowserSamples or Job01_CatalogueByCustomer. Each class also opens with a comment listing the job ranges it covers. These numbers tell a reader nothing about the behaviour under test. Test names and header comments should describe what is checked, so that test listings and failure reports can be read without knowing the job numbering.

Today each xunit [Fact] in the samples, home, catalogue and session test classes is named with a JobNN_ prefix. Each class also opens with a comment such as "Jobs 37-40: the asset samples (scene 2) and the FTP download." The descriptive part after the prefix already says what each test covers. The number adds nothing to that, and it ties the suite to an outside numbering that readers don't have. I'll strip the prefix from each method and drop the job ranges from the class comments, keeping the prose that describes the scene. In this class that gives FileBrowserSamples, PdfSample, CaptureSamples and FtpDownload. Only names and comments change; no test body changes.

Edge cases are name collisions. Without the prefix, a method can match something else in the same class. In SessionTests, Job24_Pointer would become just "Pointer", which reads too vaguely or may clash with a member, so I'll call it PointerSentAndReceived. Screenshot, Timer and EndSession should be checked the same way. HomeTests gets a test called Logo, and this file has a static field named Logo, but they sit in different classes, so they don't conflict. Before finishing I still need to look for CI filters, scripts or docs that select tests by the Job names. There is nothing new to test. The suite should compile, and the same set of tests should run and pass under the new names.